When a NetSuite search fails because a saved search ID does not exist, the stock transfer log should show NetSuite's actual fault code and message. Today the fault code types we understand miss several search and record codes that NetSuite returns. Without them, that failure cannot be reported clearly.

The StatusDetailCodeType enum in the NetSuite faults namespace lists only a few codes: INSUFFICIENT_PERMISSION, INVALID_KEY_OR_REF, INVALID_LOGIN_CREDENTIALS, INVALID_SEARCH_PAGE_INDEX, RCRD_DSNT_EXIST, SSS_REQUEST_LIMIT_EXCEEDED, UNEXPECTED_ERROR and maybe others below. When NetSuite sends back a code outside that list, such as INVALID_SAVED_SRCH for an unknown saved search, deserializing the status detail probably fails. That means the caller never gets NetSuite's code or message to log. The fix is to add the codes we expect to meet: DUP_RECORD, INVALID_RCRD_TYPE, INVALID_SAVED_SRCH, INVALID_SEARCH and INVALID_SRCH. I keep them in alphabetical order with the existing members. Pulling in the whole generated code list would be heavier.

Next I need to check how clsVM_to_NS_TransferStock reports a failed search. The log line should be "Unable to retreive stock levels, " followed by the code's numeric value, then the message. A test should set up a profile whose inventory and non-inventory saved search IDs are random numbers that do not exist in NetSuite. It should then assert that the log contains the numeric value of INVALID_SAVED_SRCH and the sentence "The saved search <id> does not exist."